The per-level sketch check can report a level as clean even when it has a bad path or junction. If a later path or junction on the same level checks out fine, the earlier error is forgotten. Any problem found on a level should make the level fail, no matter where it sits in the scan order.

In level_check, the path and junction checks inside the row/column scan assign their result straight to err. Those checks are path_check for each path symbol that is not an AHS, SUPPLY or RETURN, jct_check for junctions, and jct_check again for sub-level junctions read from SLDucts. Because the result replaces err, a true from one cell is overwritten by a false from any cell scanned after it. So the verdict for the level depends on which cell comes last. The doc comment even says that a later clean check can clear an earlier true, which is the flaw itself, not a contract to keep.

The fix is to OR each result into err, so that once err is true it stays true. I'm keeping each call where it is rather than short-circuiting, because the checks probably add their own messages and the user should still see every problem on the level. The other checks in this method still need a look for the same plain assignment, and so does the code that calls level_check. I'll update the summary comment to match the new behaviour. A test should use a level with a bad path or junction followed by a valid one in scan order, and confirm that level_check returns true.